Several test classes in the Hword test project each carry their own copy of the same plumbing. One copy creates and deletes a temp folder per test. Another opens a file into a frame, another configures a command and reads its action's defaults, and another finds the project root from the caller's file path. The copies have already started to drift, for example in Open's signature. Test classes such as the find pane tests should use one shared version, so that future fixes land in one place.

FindPaneTests currently implements IDisposable itself. It makes a random folder under the temp path in its constructor and deletes it recursively in Dispose. It also has a private static Open(path, attributes) that builds an HwordFrameProxy over HwordAppProxy.OpenDocument, and a private Root using CallerFilePath to climb two folders up from the test file. RecipientListTextSaveAndWildcardTests and DocInfoFontSizeSharedSetsZoomAndPagesTests repeat the same folder setup and near-identical helpers. Their Open drops the attributes argument. The duplication is the whole problem; nothing is broken in behaviour.

I'll move the folder lifecycle into an abstract InTempFolder base class with a protected folder field, because per-test setup and teardown naturally belong to the xUnit class lifetime. The stateless helpers go in a static Shared class that the tests bring in with using static. FindPaneTests then only drops its copies, imports Shared with using static, and inherits. Root needs care: CallerFilePath now records the call site in the test, and Root still walks up two folders from there. That is fine wherever the shared file sits, since the path recorded is the calling test's. In DocInfo a local instance Open(params string[]) shadows the static import, so it has to call Shared.Open explicitly. The existing tests are the check: they should pass unchanged, including the blank-template case that opens Normal.hwdt with attributes 1.